The language options use terse codes (En, Tr) that read poorly in code and tests. The settings window's language picker should keep working once the language choices use spelled-out names (English, Turkish), with the same three entries and the saved choice preselected.

The settings form fills the `_dil` combo with three `DilOge` items: Auto, `Loc.Lang.En` and `Loc.Lang.Tr`. It then sets `SelectedIndex` directly from `(int)_ayar.Language`. The comment above relies on the enum values lining up with the item order. Now that the language enum members are renamed to full words, this form no longer builds. I only need to point it at `Loc.Lang.English` and `Loc.Lang.Turkish`. The order must stay Auto, English, Turkish so the cast-to-index trick still picks the right row. I'm leaving the resource keys `Lang_En` and `Lang_Tr` alone, since they are string lookups and not enum names. Other places that reference the old members probably need the same rename and still need a look.

The window test should pin the picker's behaviour. It should find the combo with exactly three items and check that fresh settings select the index of `Loc.Lang.Auto`. It also switches the language through `Loc.Set(Loc.Lang.English)`, so the new names get exercised at compile time as well.